Several factory methods in the Unsupported API wrappers declare a local variable only to return it on the next line. This adds noise without doing anything. Tidy these Create methods, along with similar spots in sibling wrapper files, so they read directly without changing behaviour.

Right now `MergeBodiesOptions.Create`, `BooleanFailureInfo.Create` and `SweepOptions.Create` each construct a new instance with the parameterless constructor, store it in a local (`option`, `retval`, `options`), and return that local, sometimes with a stray blank line in between. Nothing happens to the object between construction and return, so the temporaries carry no meaning. Returning `new X()` directly gives exactly the same result with less to read. I'm not adding object initializers or merging these into a shared helper, because that would go beyond a readability pass.

The same pattern shows up in the neighbouring wrappers: the Knit and Inspect options Wrap, UnWrap and ToString methods, the curve-fitting lambda, the projection helper, and a vaguely named `face1` that I'm renaming to `modelerFace`. I'm cleaning those up alongside. No behaviour should change, so I expect existing tests to pass unchanged, with nothing new to pin down beyond each Create still returning a fresh default instance.